Request messages whose optional fields (such as the symbol list and language) are left out of the JSON body fail to deserialize. These fields are optional in the protobuf contract, so JSON clients should be able to omit them. Today, a message serialized with those fields null cannot even be read back.

Right now `symbols` and `language` carry `Required = Required.AllowNull` together with `NullValueHandling.Ignore`. In Json.NET, AllowNull means the property must be present, though its value may be null. So a body that simply omits the field is rejected with a missing-required-property error. Serialization also drops null values, so an object with a null `symbols` produces JSON that fails to read back. This conflicts with `ProtoMember(IsRequired = false)`, which declares the fields optional. The same pattern appears on many other request messages and probably needs the same fix across the whole V2 request set.

One option is to drop `NullValueHandling.Ignore` so nulls are always written. That changes the output shape for every client and still does nothing for hand-written requests that omit the field. I'd rather switch to `Required.Default`, which accepts a missing property and an explicit null alike. The protobuf and XML attributes stay as they are. A test should cover three cases: JSON without `symbols` or `language` deserializes with both left null, an explicit null is accepted, and a serialize-then-deserialize round trip with null fields succeeds.